After enhancing a weapon in the unit list screen, the slot's current weapon reference is updated based on slot position, not on whether it is the weapon that was enhanced. It can end up pointing at the wrong object or at the stale pre-enhance one. The slot's weapon should follow the enhanced weapon only when that weapon is the one that was enhanced.

Right now the handler stops any running produce effect and then overwrites _produceWeaponVO with newWeapon. Next it swaps _weaponVO for newWeapon whenever their position fields match. Position is a weak identity check. A different weapon can share the position, or the enhanced weapon's position can differ from the slot's. In both cases _weaponVO ends up wrong. What I actually care about is whether the slot's weapon is the same object that was just enhanced, and _produceWeaponVO still holds that object until it gets overwritten.

So I compare _weaponVO against _produceWeaponVO by reference, and only afterwards assign newWeapon to _produceWeaponVO. The order matters, because assigning first would make the comparison meaningless. The null check on _weaponVO stays. The downstream calls (InitListData, SetAsProduce) keep receiving the new weapon. A test should cover two cases. In the first, the slot holds the produce weapon, and after enhancement _weaponVO should be newWeapon. In the second, the slot holds a different weapon at the same position, and _weaponVO should be left untouched.